The copy-tile-to-walls commands in the top strip call extension methods on the room in the wrong order: faces first, then constructions. They should go the other way, from the room to its constructions and then to their faces. Otherwise the face that owns the last placed region can't be resolved. That owning face is what identifies the source wall whose tiling gets copied.

Both commands in this file find the source wall with the same chain on context.Framework.Room: GetAllFaces, then GetAllConstructions, then GetRegionOwner for the last placed region, and finally Parent cast to Wall. This is backwards. TilingHelper already walks from the room to GetAllConstructions and then GetAllFaces before calling RoomExtensions.GetRegionOwner, so that is the order the extension methods expect. The room owns constructions, and constructions own faces. The fix is to swap the order in both places so that GetRegionOwner searches a flat set of faces. I'm keeping the explicit null check on the Wall cast, because a region on a non-wall face should still throw "Face owner is not a wall!".

The same inverted chain appears in a sibling TopStrip command that resolves constructionFace from a surface region, so I'll fix it there as well. While I'm in these files, I also want to make TilingHelper's IsRegionOnWall and IsRegionBackground into extensions on Room, which could replace the duplicated chains later. A test should place a tiled region on a wall, run the copy command, and check that the source wall is found. It should also check that a region on the floor or a mural still throws.